The exception dialog's report text can contain NUL characters. A NUL can break or cut the text where it is copied, mailed or shown. The report should stay clean plain text. It should still hold the whole exception chain, and it should list assemblies that have no file on disk together with their error message.

After `LoadFromException` is called on the package manager, the report text holds every message of the exception chain, as `TextHoldsTheWholeExceptionChain` already checks. The report probably also describes the loaded assemblies. My guess is that the NUL characters come from how that listing handles an assembly it cannot read from disk, such as one defined in memory. The exact source inside the text building still needs a look. Whatever produces it, the fix belongs where the text is built, so that every consumer gets clean output, not one place that strips the result.

The existing test should cover this case too, so I rename it to `TextHoldsTheWholeExceptionChainAndNoNul`. Before building the package, it defines a run-only dynamic assembly, "InMemory2", in the current AppDomain. The name probably differs from one another test already uses. The test keeps the three chain assertions and adds one that the text contains no "\0". Because a dynamic assembly stays loaded for the rest of the test run, the report must also cope with it in every later test.